The run test base can only wait for one kind of chunk at a time, and its readiness rule (all enemies parented) is fixed inside the helper. Tests that need two chunks ahead at once, such as a barrier chunk and a zombie chunk for the invincibility rules, cannot be written cleanly. The zombie test also waits a fixed 1.5 seconds to get past the chunk it just used, which is timing-dependent and fragile. I want helpers that can find a chunk ahead, wait on any condition, and skip a chunk already used, with a clear test failure when the wait times out.

Today NextChunk does everything in one loop. For up to 3600 frames it takes the last generated chunk named prefab plus "(Clone)" whose ParentedEnemies count equals its enemyArray length. It measures how far that chunk's StartGlobalPosition.z is ahead of the runner and returns it once that distance is above 0 and below within, and the runner is not invincible. If nothing matches, it throws an XunitException. The search, the readiness rule and the waiting are tied together, so a test cannot ask "is there a Barriers chunk and a Zombies chunk ahead" without waiting twice and risking the first one sliding behind. The zombie test gets around the reuse problem with UnityHost.Run(1.5f), hoping the previous chunk has passed by then.

I'm splitting it into three pieces. Ahead is a pure query with an optional ready predicate. RunUntil steps frames until a condition holds, capped at 3600, then does Assert.True on the condition so a timeout shows up as an ordinary assertion failure. NextChunk is RunUntil on Ahead plus the invincibility check, then returns Ahead again. Calling Ahead a second time is fine because no frame passes between the two calls. A chunk-ahead wait with a list of prefabs was the obvious other way, but a free-form condition also lets the new rules tests wait on several things at once.

One edge case: with ready left null, the enemies-parented check is gone by default. I should look at whether zombie chunks can show up ahead before their enemies are parented. If they can, callers that index ParentedEnemies[0] will have to pass a readiness predicate. In the zombie test I replace the timed wait with ready: c => c != chunk, so the earlier chunk is skipped however long it stays in range. Adding using System for Func makes Random ambiguous, so I alias it to UnityEngine.Random. The stale doc comment above Coins described triggers and zones, not coins, so it goes.

Tests should pin down that NextChunk never returns the excluded chunk, and that a wait that never succeeds fails through the assertion and does not hang. The new rules tests rely on RunUntil seeing Barriers and Zombies ahead together while the runner is vulnerable, and on Ahead returning the same chunks immediately afterwards.